The Steam lobby visibility type in the Spectating namespace now goes by a different name. The host menu flow, the direct test hook that starts hosting, and the relay lobby creation still use the old name, so they no longer compile. They should build again with unchanged hosting behavior.

In this file, a using alias maps LobbyVisibility to Spectating.LobbyVisibility. The test hook calls StartHostMenuFlow with CoopHostMode.DirectIp, LobbyVisibility.FriendsOnly and an empty password, so it can host without clicking Gauntlet buttons. The same name appears across the partial CoopSubModule files: the ShowHostCampaignSourcePrompt and BeginHostNetworkSession signatures, the comparison against Public that picks the "public Steam lobby" description, and the SteamLobbyManager.CreateHostLobby call. Now that the type is Spectating.NetworkDefaults, every one of these has to follow it. The members keep their names, FriendsOnly and Public.

I could leave the alias named LobbyVisibility and only point it at the new type. That would cut the edits, but the name would no longer match the real type, and each partial file resolves names on its own. So I rename the alias and all uses together. The file that gets a Module alias for TaleWorlds.MountAndBlade.Module probably has a name clash somewhere in its imports, and that still needs a look. A test should check two things: the direct hosting hook still starts Direct IP as friends-only with no password, and choosing Public still produces the public-lobby description.